Every test class that checks the server's operation log keeps its own private copy of the same "was this entry logged?" helper, and the copies have drifted: the shop tests' version waits for pending work before looking, while the others do not. I want one shared way for tests to ask the session whether a log entry starting with a given text arrived, and these shop tests should use it.

Today ShopJobTests has a static Logged(app, entry) that runs "wait", then locks app.Server.Logs and reports whether any line StartsWith the entry. The tabs, home and map test classes each define the same helper, minus the wait; the map tests also have a Session() factory that clears AppVociDroidSingleton.Instance. This duplication is why the copies diverged. Rather than aligning four copies, I'll put a single method on AppSession that returns the first matching entry, or null when there is none. Returning the line instead of a bool lets a later test inspect it. Call sites here become app.Logged(...) != null, and the local helper goes away.

The catch is the dropped "wait". The Search checks and the StoreSelected/StoreCall/StoreEmail/StoreSocial loop relied on it, and these call sites do not run "wait" first. So the shared method probably has to settle pending work itself, or these assertions turn timing-dependent; I need to check that. The lock on Logs must stay, because the server appends from another thread. Prefix matching has to stay exact too, since entries like "param1=101 " keep a trailing space so they do not match longer ids.